The test methods across the suite have names that start with "J" numbers, such as J7_Print and J8_ExportAndConvert. These prefixes don't describe anything and make the test runner output harder to read. Each test should carry only its descriptive name, consistently in every test class.

Every [Fact] in OutputTests starts with a J-number: J7_Print, J8_ExportAndConvert, J9_PdfAndTiffFiles, J10_RasterEditing and J11_TextBookmarksAndCodes. The other test classes follow the same scheme. AttachTests holds J1 and J5, DocumentTests holds J2 to J4 and J6, MarkupTests holds J12 to J16, and EventTests holds J17 to J19. The numbers add nothing that the descriptive part of the name doesn't already say, and they push the meaningful words to the back in runner output. So I'm dropping the prefix and keeping the descriptive remainder unchanged.

The test bodies stay exactly as they are. Only the identifiers change. In AttachTests there is also a comment that begins "J5:", and it should lose that label so nothing points to a numbering that no longer exists. I still need to check whether any CI filter, trait or document selects tests by the old J-names, because such a reference would silently match nothing after the rename. Beyond that, the check is that the same number of tests is discovered and that all of them pass.